The end-of-level flow has no player tests yet. After a continued run clears a level, the clear screen shows a chain of stages: a new-weapon notice, a save prompt, a share offer, and comment or fan-page requests. Tests are needed that reach the clear screen from a set save state and stop at a given stage. That way the share rewards and the comment reward can be checked.

The fixture can already write a save, start to the menu, run commands and loop frames until a condition holds. Getting to the clear screen needs the same steps every time. Write a save that continues at level 2 with a chosen level count and score. Click UIStart/ContinueBt, wait, skip the tutorial with UITutorial/SkipBt, then run frames until UIClear exists, allowing up to 60 * 200 frames. I want that in one helper that takes a callback for test-specific save fields such as weapons, share count or GiveComment, so each test stays short.

The clear sequence is the awkward part. Depending on the save, a UINewWeapon or UISaveDialog may show up before the stage under test, and it blocks progress. So a second helper steps frames until the named stage exists. On the way it clicks UINewWeapon/OK or UISaveDialog/Cancel1, unless that dialog is itself the target. It gives up after 60 * 20 frames, so a test that expects no share offer can still assert null afterwards. Two extra frames let the stage settle before it is dumped. Tests should pin down the reward amounts, the remaining-share text, and that the share count and diamonds are saved.